Commands whose fields have an abstract type cannot be deserialized from JSON today. An Obi cloth or emitter command might carry a shape such as "disk_emitter" under "$type", and it fails because only command names resolve. Such polymorphic fields need to work, written in the same snake_case style users already use for commands.

Right now CommandBinder builds its lookup only from non-abstract subclasses of Command, keyed by the snake_case form of the class name. BindToType probably resolves every "$type" through that lookup. So a "$type" naming anything that is not a command, like a nested object for an abstract field, has no entry. I want the same snake_case naming for every concrete class in that assembly, so I'm widening the filter to all non-abstract classes. A separate registry per abstract base would need upkeep each time a new subtype appears.

The risk is name clashes. A helper class could share a snake_case name with a command. The lookup is an ILookup, so it keeps duplicates. Ordering Command subclasses first makes them come first under each key, assuming BindToType takes the first match, which I still need to check. Nested or compiler-generated classes are added to the lookup too. They should be harmless as long as nobody names them. Tests should confirm the existing command names still resolve, for example the Obi solver and cloth commands, and that a non-command subtype deserializes into an abstract field.